The UI tests for document management only cover attaching the audit report through the wizard (a TIF over 300 ppp is rejected, then a PDF is attached) and removing it. Several other paths have no tests. These are a text document written in the built-in editor and edited later, an image in "other documents" that is validated, converted and shown in the viewer, and the documents specific to a consolidated deposit: the ESEF zip with its SHA256 fingerprint and the ISPXP in XHTML. Because of that, regressions in these flows go unnoticed. These scenarios need end-to-end coverage in the same scripted style.

The test class already drives frmGestionDocumentos through the Guion harness. It steps through forms by name, presses buttons with Guion.Pulsar, reaches private members with Guion.Miembro, answers message boxes with g.Mensaje and finally runs with g.Ejecutar. The existing test uses a Documento helper to find a document row by key and press its buttons. The TXT, JPG/TIF and ESEF/ISPXP branches of frmWizardDocumento are never exercised, and neither are frmEditorTexto and frmVisor. I want two new facts that follow the same pattern.

The first fact starts in a new deposit with ArranqueTests.NuevoDeposito. It opens the GESTION document, picks TXT, chooses to edit rather than attach, types text in txtEditor and finishes. It then reopens the document with btnEditar and checks that the editor shows the saved text before changing it. For "other documents" it adds a document through lnkLbAgregarDocumento. A LinkLabel has no PerformClick, so I invoke the protected OnLinkClicked by reflection with its first link. This is the least invasive way to raise the event. Inside the wizard, a file that is only text with a .jpg name must stop on the error page with "La imagen 'mala.jpg' no tiene un formato correcto." I then go back with btnAnterior and choose a real 40×30 JPEG made with Drawing.Bitmap. The test asserts that the stored file ends in "foto.tif", which pins down the conversion to TIF. In the viewer it checks "Página 1 de 1" on lblPagina and closes. After confirming removal, the PathOtrosDocumentosTMP folder must be empty and Documento must throw ArgumentException. At the end I read the file path saved earlier and expect "Informe de gestión revisado". That proves the edit reached disk even though the deposit is closed without saving.

The radio buttons in the wizard are TextoRadioButtonItem controls nested in user controls, so they are reached by dotted paths. Setting Checked appears several times, so I am adding a small shared helper, Marcar, next to the existing ones instead of repeating the cast.

The second fact needs a consolidated deposit. I am assuming that NuevoDeposito accepts a type argument and that "4" produces one; that still needs a check against ArranqueTests. In this fact I do not call Marcar before btnSiguiente for ESEF, because the ZIP type is probably the only option. If it is not, the step will fail and tell me. A plain text file named malo.zip must stop on "El fichero 'malo.zip' no se ha podido descomprimir." A real zip holding a small xhtml entry is then accepted. The fingerprint shown in txtHuellaESEF must equal the Base64 SHA256 of the original zip bytes, and the stored file must end in "ESEF.zip". For ISPXP the test picks rbHTML and an XHTML file, then presses btnEditar, which should hand the file to the system opener.

To check what was opened I rely on g.Abiertos, which is probably a record of the files the harness intercepted as opened externally. The opener may be asynchronous, so after Ejecutar I sleep briefly before asserting that exactly one entry exists and that it ends in "ISPXP.xhtml". The fixed sleep is a small risk of flakiness, but it is simpler than polling. Both facts get a 60-second budget because they pass through more forms than the existing one.

Edge cases pinned down here are going back after a validation error, reopening an edited text, and cleanup of the temporary folder on removal. Nothing outside the tests should need to change. Ideally the Documento helper already throws ArgumentException for a missing key; if it does not, I have to adjust either the helper or that assertion.